The echo wake attack damages enemies unreliably. When several enemies share the same name, only the first one caught in the wake takes damage and the rest are skipped for that activation. Enemies caught at the very edge of the radius can also get a negative damage amount. Every enemy in range should be hit exactly once per activation, and damage should never go below zero.

Right now the loop over colliders keys mCollidersHitDictionary by c.name.GetHashCode(). The comment even says so: enemies that share a name are damaged only once per activation. Spawned enemies of the same type usually share a name, so most of a group goes unhurt. Name hashes can also collide between different names. The collider's instance id is unique per object, so I'll use c.GetInstanceID() both for the ContainsKey check and for the Add, which keeps the lookup and the insert consistent. I won't switch to the Collider itself as the key, because that would change the dictionary's key type. Whatever declares mCollidersHitDictionary, and any other code that reads its keys, still needs a look to make sure an int key remains correct.

The falloff is mAttackDamage * (1 - d²/r²). Any collider returned slightly beyond mAttackRadius, measured from transform positions rather than collider bounds, makes this negative, and that could heal the target. Clamping with Mathf.Max(0, …) fixes it. A test should place two identically named enemies in range and check that both receive DamageMessage once. It should also place one enemy beyond the radius and check that it gets zero damage, not a negative amount.